Several parts of syncing branch workflow requests into payroll are wrong. A January vacation request checks the payroll Closing table against a non-existent period 0, not December of the previous year. Syncing the final approval of one specific overtime request fails on its query. A vacation that gets split into two parts has both parts numbered but never written to payroll. Renewed contracts lose the request's MDT. Payroll should receive the same data the branch approved.

In the vacation branch, PreviusYear is already computed correctly: when Period is 1 it takes PYear - 1. PreviusPeriod, though, is always Period - 1, so January becomes 0. The Closing lookup then asks for PYear - 1 with Period 0, finds nothing, and the mission amount transaction is never prepared. The comment there says the same flag is used again later, so the damage probably goes further. I am keeping the existing year logic and making the period wrap the same way, 12 when Period is 1. Period is a nullable byte, so the conditional has to stay inside the cast.

For the final overtime query, the filter appends an unqualified OverTimeRequestId. The query probably joins a second table that also has that column, so the name is ambiguous and the query fails only when a specific id is passed. Qualifying it as WF_OverTimeRequest.OverTimeRequestId fixes this without changing the query's shape.

In the split-vacation path, itemFirstVacation and itemSecondVacation each get the next Max(Serial) + 1 and then stop. I am calling InsertVacationRequest right after each serial is assigned, using db.ConnectionString. This insert has to happen before the second part reads Max(Serial). If it does not, both parts get the same serial. In the contract renewal, I am copying item.MDT onto contractData next to the other fields. I still need to check that the ContractsRenewal insert script actually writes MDT.

Tests should cover four cases. A January vacation should find a Closing row for December of the previous year. Final overtime sync with a nonzero id should succeed and touch only that request. A split vacation should leave two payroll rows with consecutive serials. A contract renewal should keep the source MDT.